When the saved special-component data is empty, ExploreManager builds a default record from a hard-coded ID range (8020001–8020009). ExploreCreateRail defines that same range separately. If the set of special components changes, the two can fall out of step. The default should always follow the rail's definition.

When the saved data string is empty, the fallback in ExploreManager loops from 8020001 to 8020009 inclusive and appends each ID followed by ";0|" to a StringBuilder. ExploreCreateRail already holds that range as FirstSpecialComponentID and LastSpecialComponentID, but both are private. That is probably why the literals were copied here. I'll make the two constants public and use them as the loop bounds. The comparison stays inclusive (<=), so the output string is identical for the current values. I'm not adding a second set of constants or a helper in ExploreManager, because that would just move the duplication.

While in this file I'll also drop the redundant (float) cast in the points accumulation. m_Points exposes ToFloat(), so it is probably a fixed-point or wrapper type. The cast should go only if m_Points has an integer overload of +=; otherwise a float→fixed conversion could get silently skipped, so I'll confirm that. A test should check that the default string for empty data still covers 8020001 through 8020009, and that collecting points still updates the score correctly.